The KML export is fragile when something goes wrong, and some descriptions and coordinates come out wrong. If a conversion fails or an exception stops the export, the thread is left in en-US, the wait cursor stays on and the native buffers are not released. The language file stays open after it is read. A small fractional part of a coordinate can break the degree string. Block descriptions lose their last character: "P1\PC1" should become "Nome: P1<br/>Codice: C1". Cleanup should happen on every exit path and the text output should be correct.

The export routine saves the UI and system cultures only after the selection and dialog steps, and it saves the cursor inside the try as well. It then forces en-US and a wait cursor. Restoring them and freeing the native buffers happens on the normal path. When a conversion fails or an exception reaches the catch, which only writes ex.Message, the user's cultures are never put back. The cursor stays busy and FreeUnmanagedMemory is not called. To fix this I move the three saved values above the try so they are in scope for a finally, and in that finally I free the memory and restore both cultures and the cursor. This is simpler than adding cleanup calls to each catch or early return. FreeUnmanagedMemory can now run after the existing release on the cancelled or empty selection path and on normal completion, so I still need to check that a second call is harmless, for example that it clears its pointers after freeing them.

The language loader opens a StreamReader and never disposes it, so the file handle stays open until finalization. I wrap it in a using block. The catch that follows stays as it is.

In convertString, block2 is the fractional part turned into a string with the plain ToString(). For a very small fraction that can give exponent notation such as "1E-05", and the code that then slices block2 by length and position expects a plain "0.xxx" shape. A fixed custom format of "0." followed by fifteen optional digits never uses an exponent. It also keeps the leading "0" for a zero fraction, and it still writes a dot because the thread is in en-US while this runs. The negative-number branch that checks block2.Length > 3 should be read again to make sure it still works with this format.

In formatBlockDesc the loop runs while i < desc.Length - 1, so the last character is never processed, and the function then returns descrLoc alone. That is why the trailing "1" in "P1\PC1" is lost. I return descrLoc plus whatever of desc is left from i onward, which covers the tail the loop leaves out. I also start i after the block-reference identifier when descrLoc already begins with k_blockrefIdf. That text is probably already in descrLoc and would otherwise be copied again. Short descriptions of two characters or fewer skip the loop entirely, so with i at 0 the whole desc is now appended rather than dropped.

The test should check that formatBlockDesc("P1\\PC1") on a Main instance gives exactly "Nome: P1<br/>Codice: C1". It sits next to the existing hatch KML assertions. A case where the fraction is small enough to trigger exponent notation would also be worth covering in convertString.